The label manager and its material helper are hard to read because of short or misleading local names. These include a boolean called `fs`, an opacity called `f`, the one-letter colours `o` and `u`, and a `trackTarget`/`trackT` pair where `trackTarget` is really the light child. The timestamp field is also oddly named `_hideTimeTimestamp`, and `labelobj` is inconsistently cased. I want these names to say what they hold, so the code can be reviewed and maintained without decoding each line. Behaviour must stay exactly the same, and the nearby files are getting the same cleanup.

The code works today, but several names hide their meaning. In the material setup, `fs` is true only when customizing is on, `ThemeBridge.IsActive` holds, and `Configuration.NightOutline` is set to something other than `FollowVanilla`. That is a "use the theme outline colour" decision, and nothing in `fs` says so. `f` is the shadow opacity taken from `Configuration.NameShadowOpacity`, or 1 when not customizing. `o` and `u` are the outline and underlay colours, whose alpha gets scaled by that opacity. I'll rename them to `useThemeOutline`, `shadowOpacity`, `outline` and `underlay`. The comments around them already use those words, so code and comments will match.

In `RegisterTarget`'s tail and in `RegisterFakeTarget`, the result of `Find("Scout/Misc/CharacterLight")` is currently called `trackTarget`, and the fallback choice is `trackT`. That is backwards. The found child is only a candidate light; the chosen transform is what gets tracked, and it is passed to `RegisterGenericTarget`, whose parameter is itself named `trackTarget`. I'll call the found child `light` and the chosen transform `trackTarget`, so the argument lines up with the parameter. Both methods share this pattern, so they must change together. I'm not pulling the pattern into a helper here, because this pass is meant to be naming only and a helper would change structure.

`_hideTimeTimestamp` repeats itself. It is the time at which labels stop showing. `_hideTimestamp` says that. The field is written in `ResetState` (the method that clears `VanillaNames` and sets `_needRescan`), on trigger-mode change, in the toggle branch, and in the hold branch, and it is read when `_shouldShowLabels` is computed. Every use has to move. A missed one would not compile, so the compiler catches gaps. The field is private, so probably nothing outside the class refers to it, but I'll search the project to be sure. `labelobj` becomes `labelObj` to match normal C# casing.

The logic itself must be kept exactly. In toggle mode, pressing while `Time.time < _hideTimestamp` snaps the timestamp to now. Otherwise it sets now plus the duration, which defaults to 10. In hold mode, holding sets now plus keepTime plus 0.1, and release sets now plus keepTime. The strict `<` comparisons stay as they are. The outline alpha still multiplies by the opacity, and the underlay still reads from the source material. I'm only renaming locals and a private field. No signatures, serialized data or config keys change, so saved settings are unaffected.

The companion files get the same treatment, and I'll keep the naming style consistent with them: `sp` becomes `sprites`, `r` becomes `rate`, and `oy` becomes `iconY`. In one spot there, the unused `canvasOn` out parameter becomes a discard, and `visible` becomes `near` to match `TryGetNearState`. That is still a rename, with no change in meaning.

There is no new behaviour to test. The existing checks should still pass, and a quick in-game check would pin down what matters. With theme and NightOutline active, the outline takes the theme colour at the scaled alpha. A toggle press while visible hides labels at once. A hold release keeps labels for keepTime. Fake targets still follow the CharacterLight child when it exists and fall back to the root otherwise.